Every report's print and preview helpers (Print, Print to a named printer, PrintDialog, ShowPreviewDialog) create a ReportPrintTool and never release it. The tool is left for the garbage collector. In a long-running front end that prints often, these undisposed tools keep resources alive longer than they need to. The blocking output paths should release the tool as soon as the operation finishes. The non-blocking ShowPreview should keep working as it does now.

Today each of these methods builds a new ReportPrintTool around the report, calls one method on it, and lets the local go out of scope without disposal. The comment in Print says as much. Print, Print(printerName), PrintDialog and ShowRibbonPreviewDialog all block until the work or the modal dialog is done, so once the call returns nothing else needs the tool. Wrapping each one in a using block disposes it right there, even if the call throws. I'm leaving ShowPreview alone on purpose. It opens a non-modal window that outlives the method, and disposing the tool on return would probably tear down the preview the user is looking at. I'll rewrite the comment to state that exception.

The same pattern is copied across many report classes, so I'm changing every one the same way to keep them consistent. I'm only wrapping the existing calls, not adding a shared helper. The project has no common base for these methods, and a one-line using is clearer than a helper. One thing still needs a look: whether disposing the tool also affects the report itself, since the caller may reuse it. A test should check that printing twice on the same report instance still works, and that ShowPreview's window stays usable after the method returns.